When an UpDownEffect is set to LEFT, it should be obvious at a glance which way along the X axis it moves. The component should keep its current on-screen behaviour: same motion direction, same rotation, and the other directions untouched.

The direction switch picks an axis and a local rotation for each case. UP, DOWN and RIGHT use Unity's named vectors. LEFT uses Vector3.left together with a Z rotation of -90. Vector3.left is the unit vector (-1, 0, 0), so stating the components directly gives exactly the same axis at runtime. Nothing about the motion or the rotation changes. The point is only that whoever reads the LEFT case sees the negative-X direction spelled out, rather than trusting the constant's meaning. I am keeping the rotation value as it is.

This leaves LEFT stated differently from its neighbours, which still use named constants. I accept that small inconsistency for this case. Because the new value equals the old one, nothing else in the component needs to change. A test should check that a LEFT effect's axis is still (-1, 0, 0) and its local Euler Z is still -90. It should also check that UP, DOWN, RIGHT and the default zero axis give the same results as before.